In the method that starts the summary model, the local variable holding the audio recognition parameters is named `RecParamsW`. The name is PascalCase, like a type, and it echoes the wrapper class name rather than saying what the object is for. Please give it a clear local name so the code reads naturally. Behaviour must stay exactly the same.

After the null check on the record parameter, the method creates a `SmartAudioModelWraper.AudioRecParamsW`. It sets translation on, the file path from `transcriptionWindow.GetTranscriptionModelResult()`, the user id from `transcriptionWindow.loginUserID`, and the model to `MODE_LARGE`. It then reads the user-experience registry value and sets the experience-plan flag to true for any nonzero value. Finally it assigns the object to `summaryModel.RecognizeParams` and calls `Start()`. The only problem is the local name `RecParamsW`: PascalCase suggests a type or property, and the trailing W copies the wrapper suffix.

I'll rename it to `recognizeParams`, which follows camelCase for locals and matches the `RecognizeParams` property it feeds. It is a plain rename of a method-local variable. Every use sits inside this block, so no other file or member needs to change. The order of setter calls and the `value != 0` condition stay identical. There is no new behaviour to test. A successful build plus the existing summary start path running as before is enough.